While the minimum loading time runs, the loading timer reports its progress on a 0 to 1 scale, but the loading screen reads progress on a 0 to 100 scale. The timer therefore adds almost nothing to the bar until it suddenly jumps to 100. It should rise smoothly from 0 to 100 over the wait.

Each frame, Update ticks mTimer. Once getTime() exceeds MIN_LOADING_TIME, it sets progress on the LoadingScreenWaitableObject to 100. Before that, it passes getTime() / MIN_LOADING_TIME, which is a 0..1 fraction. LoadingScreen.GetProgress averages waitables on a 0..100 scale and counts a done waitable as 100. So while waiting, the timer contributes at most 1 of its 100, and the bar stalls and then leaps. The existing comment even describes the mismatch as intended: "0 to 1 while waiting, then is set to 100".

The smallest consistent fix is to multiply the fraction by 100 so both branches use the same unit. Dividing the final 100 down to 1 would still disagree with LoadingScreen's scale, so I won't do that. I'll also correct the comment. At the boundary, getTime() equal to MIN_LOADING_TIME falls into the else branch and gives exactly 100, which matches the other branch. A test should check that reported progress grows linearly to 100 and never exceeds it before the timer ends.